In the Enflasyon Muhasebesi form, saving an inflation adjustment when the difference or correction account code is empty or doesn't match any account in the current company's chart of accounts does not fail cleanly. It should instead tell the user that the difference or correction account was not found, and write no accounting voucher.

The save path reads the two account codes from the form, the difference code and buttonEditHesapEnflasyonDuzeltme. It looks up each one in MuhasebeHesapPlani, filtered by FormMenu.SirketNo, using FirstOrDefault. Either lookup can return null when a code is blank or unknown. The code then goes on to build the description and the list of MuhasebeFisDetayi entries. These probably use the ids of those accounts, so a null here probably ends in a null-reference failure or a bad voucher instead of a message the user can understand.

I'll check both results right after the lookups, before any voucher detail is built. If either is null, I show "Fark veya Düzeltme Hesabı Bulunamadı!" through FormMesaj.ShowBox as an error and return. One combined check keeps it simple, and an early return means nothing gets written. The test should fill in only the balance values, leave both account codes empty, and call the save handler. It should then assert that the message appears and that MuhasebeFisleri stays empty.